The cylinder-friction and segmented shaft-spring code in PileAnalysisModule4 cannot compile. It reads a stress point's cylinder diameter and cylinder stress through CylinderDiameter and CylinderStress, but the stress point record does not expose members by those names. Other modules are being brought in line with the record's actual member names. This part needs the same treatment so the project compiles again. Cylinder-section pile friction and spring results must stay exactly as they are today.

IntegrateStressPointsCylinderFriction gets the segment length from StressPointDistanceFromNodes. It builds a perimeter as GetDouble(12) times the sum of the two node diameters times projectInfo.Span. It takes a taper angle from the atan of the diameter difference times Span and GetDouble(17), divided by that length. It returns GetDouble(17) times length, perimeter, the summed node stresses and cos(angle). The segmented shaft-spring routine then reads the bottom node's diameter to build its own perimeter with GetDouble(10). All of these reads go through CylinderDiameter and CylinderStress. The record does not expose members by those names, so this is a compile break and not a formula problem.

Elsewhere in the same module, the grouting p-y code is moving from CylinderDiameters to l. The helical wave loading is moving to ap, aq, m and n. So the diameters on a stress point live in l, and I am fairly sure the cylinder stresses live in k. I still need to confirm k on the PileResultCopier.StressPoint definition, because the short names are unclear and easy to mix up.

I could add alias properties to the record so the old names keep working. But the other call sites are being switched to the record's own names, and aliases would leave two ways to reach the same data. So I will point these reads at l and k and leave every coefficient and expression alone. The division by length when two nodes coincide is not part of this change.

A test should run a tapered cylinder segment and check that the ultimate friction and the bottom-node perimeter match the values from before the rename. That would catch k and l being swapped, which would still compile but give wrong answers.